The category tests only check that subcategories added inside a new main category are kept after saving. Nothing checks that editing an existing subcategory inside that same unsaved category form works. The test should rename one subcategory before the category is saved, so that renaming in-place is covered and protected from regressions.

Right now the test opens a new main category form and adds two subcategories through the edit form's "Nový" button, saving each one. It then asserts that the grid has two rows, saves the category, focuses "Záhrada" and checks that the subcategory names are "Náradie" and "Semená". The "Opraviť" path inside the still-unsaved category form is never exercised. That path probably edits the in-memory row, not a persisted record, so it could lose or duplicate the change without any test noticing.

I'll keep the panel in a local, lVnutri, and set FocusedRowHandle to the index of the row whose Nazov is "Semená", found through Riadky. Then I'll open frmEditDuPodKategoria with "Opraviť", change BTextEditNazov to "Osivo" and save. The row count must stay 2, which shows the edit did not add a row. The final assertion expects "Náradie" and "Osivo", which proves the rename was written through when the parent was saved.